After an arcade level that unlocks the next one, the saved arcade world can come out wrong. Below level 101, the world that gets saved depends on a leftover value from earlier code rather than on the world being played. Progress inside a world should keep the same world in the arcade progress saved to PlayerPrefs, so the map reopens where the player left off.

When LastLevelHasBeenPlayed is true, the end-of-level code calls Change_LastInfo to get the next arcade level. It then writes last_world_arc as "w" + (ind + 1). Change_LastInfo only assigns ind in its 101-and-over branch, where play wraps to level "1" and ind becomes the highest digit 1 to 3 in the world name, or 0. Below 101 it only sets lvl from index_cu_nivel. So ind keeps whatever it held before, possibly a default or a value from another path, and the saved world follows it. The existing comment even admits this. Rather than guard the world write at the call site, I want Change_LastInfo to always define ind. Then the caller's "ind + 1" holds in both branches, and the contract lives in one place.

Below 101, ind becomes int.Parse(w.Substring(1)) - 1, so the saved world equals the current one. That assumes world names look like "w" followed by a number. I still need to check every place last_world_arc is set, because a malformed value would now make int.Parse throw instead of quietly using a stale ind. The doc comment and the call-site comment both need updating to say ind is always set. A test should win an arcade level below 101 and check that last_world_arc still names the same world while last_lvl_unlocked_arc moves to the next level.